The script-engine data types each name their "nothing set" enum value differently. Character and mini-character categories use `Undefined`, while background and balloon categories use `None`. Anyone writing or reading commands has to remember which spelling goes with which type. I want one common name for the "not set" value across all these categories. Every view that skips unset fields must keep behaving exactly as it does now.

The character view's update path checks `Position_`, `Face_` and `Emotion_` against each category's `Undefined` value, in that order. It applies only the first one that is set. The coroutine path does the same with `Move_` and then `Switch_`, and it waits for the chosen coroutine before `onDone`. The mini-character view uses `Undefined` too. The background and balloon views compare against `None`. Because the sentinel is being renamed to `_NONE_` on every category enum, each comparison has to follow the rename. I will keep the same if/else-if chains and ordering so only the name changes, not the priority logic.

Other places probably still refer to the old members: command parsers, serialized defaults, and any code that builds these data objects. I still need to search for `.Undefined` and `.None` on these enums. If enum values are parsed from script strings by name, old scripts that say "Undefined" or "None" may stop parsing. I need to check that too. A test should pin down two things. A command with only later fields set still reaches the right handler. A command with several fields set still applies only the first, and `onDone` still fires after the move or switch coroutine.